The test harness for the tray clipboard app has accumulated clutter. There is an unused System.Drawing import. A public helper exists only to look up a tray menu item, and only the click wrapper uses it. One test checks the first copy by reaching into the app's store, while its neighbours check the history through the harness's History view. The header comment still describes the harness as running Main rather than the App. The suite should read consistently, assert through the same view everywhere, and carry no leftover helpers or imports. Test behaviour should stay the same.

The Running harness drives the app on the UI thread. It presses keys with xdotool, sets the clipboard with xsel, and clicks menu items with PerformClick. Its opening comment says it runs Main, but the class holds and works through App, so the comment is out of date. It also exposes TrayItem, which finds the first item in the tray's ContextMenuStrip whose text starts with a given prefix, and Tray, which clicks that item. Tray is probably the only caller of TrayItem, but I still need to search the project before removing it. The System.Drawing import looks unused; the build will confirm that once I take it out.

I'll inline the lookup into Tray. It then gets the NotifyIcon named "tray" through Get, finds the matching item, and calls PerformClick, all in one Do call. Behaviour stays the same, including First throwing when no item matches, which is the failure I want a test to hit when a menu label changes. I'm keeping Tray rather than dropping it, because tests use it by name to drive the tray menu.

In CopyByAnotherClientGoesOnTopAndIsSavedSoon, the first assertion reads r.App.Store.History.FirstOrDefault()?.Text. That is a different path from the next assertion, which waits on r.History. I'll make the first check wait until r.History has length 1 and equal exactly { "first" }. That is stricter than before: it also catches a stray extra entry, and it gives the same polling shape as the two-entry check that follows. The edge case is a history that already holds leftovers when the test starts. The new check would fail on that, which is what I want, since Running should begin from a clean Dir.